Diplomacy points (or other social fabric points) that are spent before the social fabric becomes active never show up as income. When the fabric turns on, for example on reaching the second age, the projected coin income should rise right away by those points. The next turn start should then pay exactly the coin the projection shows. Today the displayed projection and the actual payout can disagree.

The income bonuses of the social fabric live in UpdateIncomeBuffs. It rebuilds the ":SOCIALFABRIC" projection buffs on the projected-resource keys, one per meter, at value times per-point. Those are only projection buffs, though. At the turn start the player loop pays interest through AdjustBaseValue and then moves on to PulseReligionSources and the research update. Nothing credits the fabric's income, so the projection promises coin that never arrives. Also, when cSocialFabricActive flips, the data-change handler only generates the wildcard alert. Points committed earlier therefore don't get buffs until something else happens to call UpdateIncomeBuffs.

I'll refresh the buffs when cSocialFabricActive changes. I'll also give UpdateIncomeBuffs an optional generateResources flag, so the turn start can call it and pay val * perPoint into each resource beside the buff it adds. Keeping the payout in the same loop as the buff means the two can't drift apart, and I won't need a second copy of the meter-to-resource mapping. The inactive-fabric and zero-value cases that the loop skips pay nothing, which matches the projection.

The test needs a player with two wildcard diplomacy points committed while the fabric is inactive. Researching TECHAGE2-BASE should raise projected coin by 2. A turn start should then add exactly the projected income to coin.